An obstacle placed outside the player's active area hits a car over and over. Once a pickup is hit, it resets on the next frame because it is out of the area, and an AI car driving through it collects it repeatedly. An obstacle should act on a car once, and come back only after it has actually left the active area.

Right now Obstacle.Update clears `hit` whenever `hit` is set and GameController.Instance.IsInActiveArea reports the position as outside. That rule assumes an obstacle only gets hit while it is inside the area. An AI car beside the player can reach a pickup that was never in the area. The pickup is then reset straight away and collected again on the following frames. So the reset has to depend on the obstacle leaving the area, not on being outside it. I'll track whether the obstacle was in the area on the previous frame and reset only when `hit` is set, it was in the area, and it is not in it now. Then store the current state for the next frame.

I'll also reword the class summary to say "leaves" the active area. The test puts an AI car eight units beside the player, with a pickup ahead that stays outside the active area. After forty frames it should assert the pickup is still outside, still `hit`, and that the car's `numPickupsCollected` is exactly 1.